Drawing chart titles carries a trailing boolean that is always false. Every caller we have passes false as the last argument to the BatchTextDrawItem and SolidRD text constructors, and as the last argument to DrawRectFillRotatedBordered. This happens for the chart title, series titles, polar axis titles and units, and round-axis titles. The flag makes long calls harder to read and suggests an option that nothing uses. Please drop it across the whole project. Titles must render exactly as they do now: same text placement, same fill and border, same rotation, and shadows still drawn beneath the text.

In the title-drawing code, I measure the title text with lmtgt when needed. Then I build a BatchTextDrawItem from the text, position, font, colour, two alignments, angle and a ref to m_rectText, with a final false. I place it through ibimb, centre the box on the returned point, and store a copy truncated to whole pixels in m_rectDraw. DrawRectFillRotatedBordered then fills the unrounded box, ending with two false arguments. I add the shadow items before the text so the text is drawn on top. The same trailing false shows up in the series title path, the polar axis title and units, and the SolidRD constructions for round-axis titles. Before I remove it, I still need to confirm that no caller anywhere passes true.

I want to delete the parameter rather than give it a default of false. A default would keep an option that nobody uses, and it would let stale call sites compile quietly. Deleting it makes the compiler point me at every call that needs editing. For DrawRectFillRotatedBordered, only the last boolean goes; the one before it stays false. The main risk is overloads. If an overload of DrawRectFillRotatedBordered or of the text item constructors already accepts the shorter argument list, a call could bind to a different method with no error. I need to check that each shortened call still resolves to the same body, and that the body keeps what was its false-branch behaviour as the only path.

This is not the place to change placement, rounding or draw order. A test should pin the rendered title box for a known point and size: the centred box, the whole-pixel m_rectDraw, the rotation about anchor (0.5, 0.5), and shadow entries coming before the title text. These should come out the same for chart, series and axis titles.